When a stored narcology register record is opened in RnbRegisterRecordForm, and that record has a deregistration date and a visit but no observation start date, the form empties both: the deregistration date disappears and the visit list is emptied. Opening a record must leave it as it was saved. Otherwise the user sees wrong data and may save the loss.

The comment on the new test puts the blame on the form's Initialize. When the observation start date is null, it clears the deregistration date and the visits. That logic probably belongs to a new record, or to the user clearing the start date. It should not run when an already stored record is loaded. I still need to read Initialize and see which branch does the clearing. The guard should tell a freshly loaded stored object apart from a user edit, so the reset happens only in response to the user. The other way would be to relax the rule for every record, but that would also drop the reset the user relies on when editing.

The test saves an RNB_REGISTER_RECORD with DnDeregistrationDate set to 2 March 2026, one child added to RnbRegisterVisits, and no start date. It opens the form through the existing InAShownWindow helper with no user action, then asserts that the date is still not null and that exactly one visit remains. Separately, another test file is to reuse AnsweringRunner to answer PFS_GetSchedule. That is why the nested class changes from private to internal. Its behaviour does not change.